The test fixture holds only one impulse record and one oscillogram record per event, so nothing checks how code handles an event with several of each. I want the fixture to include such an event so regressions in listing, ordering or reading those records get caught.

The fixture builds an event around T0 with a Prov record at 15 minutes (3000 samples), an Imp record at 16 minutes (50 samples) and an Osc record at 17 minutes (100 samples). Then it starts a second event at t2 through Event(f, t2, 2). Any logic that assumes one Imp and one Osc per event could pass as it is. I will append a second Imp at 18 minutes and a second Osc at 19 minutes, still before the t2 event. I am extending this fixture rather than building a separate one so the same read paths run over the extra records.

I give the new records sample counts (10 and 20) and data that differ from the first ones. The Imp carries a negative first channel (-k). The Osc is constant (7, 8, 9, 1, 2, 3). That way a test can tell which record it got back. Tests that count records or pick "the" impulse for this event probably need new expected values, so I need to check them. The tests should pin down that both records of each kind are returned in time order with lengths 50 then 10 and 100 then 20, and that the negative values read back unchanged.